NewInterventionPage is split across many partial files, and several of them repeat the same class-level declarations, such as the parameterless constructor and the XAML compilation attribute. The project cannot build cleanly like this. Each partial file should declare only its own helpers, so the page compiles with a single constructor.

This partial file of NewInterventionPage carries three things. It has its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. It has a parameterless constructor that only calls InitializeComponent. It also has a block of usings, such as Evrelor.Logic, Evrelor.Models.DTO, Evrelor.Services.Images, Evrelor.Services.Messages and Evrelor.ViewModels.Generics, that the collapsible-header builder probably does not need. Sibling partial files declare the same attribute and the same parameterless constructor. That gives duplicate-member and duplicate-attribute errors. If more than one constructor ran, InitializeComponent could also run more than once.

I am stripping the attribute, the constructor and the unused usings here and leaving the header-building helper untouched. The constructor and attribute should survive in exactly one place, probably a file not shown here. I still need to check which constructor signature callers actually use, because the siblings declared different ones. A clean build is the main check. A test should pin down that constructing the page calls InitializeComponent once and that the section header still renders.